The mission tablet's rows drift out of step with its mission list. After clearing, new missions don't start from the top row. Removing a row can drop the wrong entry. Re-adding an already-listed Season 2 mission can duplicate it. The rows and the list must always agree.

Today RemoveMission calls missionInfos.RemoveAt with the UI row index. Once rows have been removed and refilled, a row's position no longer matches its position in missionInfos, so the wrong entry goes or the call is out of range. It also never lowers missionCount, and ClearMissions empties the list without resetting the counter. Later additions then land in rows further down. I'll remove by the text the row actually shows, and decrement missionCount only when that removal succeeds and the count is above zero, so it can't go negative. ClearMissions will zero the counter. In the Season 2 add path I'll return early when the mission's infoForMission.missionAssigned is already true. That flag is probably set elsewhere when a mission is placed, which still needs checking.

A test should cover this sequence: add some missions, clear, add again, and check that rows fill from row 0. Then remove a row, add a mission, and remove another row, checking that the row texts and missionInfos match. Finally, fill the tablet and re-add a mission that is already on it, and check that the count stays at four.